The save/reload round-trip test picks up a stick and checks the sector's objects after leaving and returning. It never checks that a world item's stack amount survives that trip. A regression could silently reset dropped or placed item stacks, so the test should cover it.

The test puts the player on a stick and waits. It asserts one Stick is in the inventory, then moves the player to x 29.6 and records the sector contents as `first`. After coming back it compares position, inventory, the sector list and mob counts. The sector comparison probably covers only names or identities, not per-item state, so a WorldItem whose Amount reverts to a default would still pass. I take the first remaining object named "WorldItem" right after pickup and set its Amount to 3. That happens before the player leaves, so the value has to go through whatever persists the location.

After the return, I assert that the largest Amount across all "WorldItem" objects is 3. Using Max rather than the first item avoids depending on reload order, which may differ. It also still fails if the amount resets, unless some other item happens to hold 3, which seems unlikely here. No production code changes. If the assertion fails, the WorldItem serialization needs a look.